If a custom template for the grid's loading indicator control has no FrameworkElement named "LoadingElement", applying the template throws a null reference exception. Such templates should load without crashing. The only result of the missing part should be that the loading animation does not play.

OnApplyTemplate sets IsUIInitialized, then fetches "LoadingElement" with GetTemplateChild and casts it with as, so the field is null when the part is missing or is not a FrameworkElement. InitializeUI then reads _elementLoadingElement.Resources["LoadingStoryboard"] unconditionally. That dereference is where the exception comes from. The existing comments already say that a missing or wrong-typed storyboard leaves the field null and IsStarted has no visible effect. A missing element should degrade the same way.

I'll use a null-conditional on the element so the storyboard field ends up null, and update the comment, which currently says InitializeUI throws. I prefer this to an early return, because UpdateLoadingStoryBoard still runs afterwards, as it already does for a missing key. It probably tolerates a null storyboard, but I still need to check that. A test should apply a template with no "LoadingElement" and confirm there is no exception, then toggle IsStarted and confirm that is also harmless.